A SerialReceiveCode built from stored fields never picks up its sequence number, even though a volgNr string is passed in. Calling Equals with null crashes. Equal codes can also produce different hash codes, so they misbehave in dictionaries and sets.

The parameterised constructor builds a ReceiveCodePart, adds it to mSerialCodePartList, and does nothing with volgNr, so VolgNr keeps its default value. I want to parse it with Int32.TryParse into VolgNr instead of Int32.Parse. That way a missing or malformed value leaves it at zero rather than throwing, whereas lengte is still parsed strictly. Equals calls obj.GetType() before anything else, so a null argument throws NullReferenceException. A null check in the same condition fixes that and returns false.

GetHashCode currently returns base.GetHashCode(), which is identity-based, while Equals is overridden with value semantics. Two equal codes can then hash differently. Returning GetRcvCodePartCount() is coarse but is probably consistent with Equals, assuming Equals compares part counts. I still need to confirm that. Tests should cover Equals(null) returning false, two equal instances sharing a hash code, and VolgNr being set from a numeric string and set to zero by a non-numeric one.